When a user record has no index file, archiving or moving it fails because the code still tries to copy an index file whose name is blank. A record with only a data file should be copied and cleaned up normally, without an error from the missing index.

Right now the method copies the DAT file and then, with no condition, copies the IDX file from v_Nazwa_IDX.Pelny_plik to v_DOCELOWA_IDX.Pelny_plik. The deletion step that follows already checks whether the trimmed IDX name is empty before acting, so the code clearly expects an empty IDX name to be possible. The copy step does not make that check. With an empty source path, Files.Copy probably throws or does something meaningless, and the local DAT file is never deleted.

The fix is to put the IDX copy under the same check the delete uses: StrEquals on the STrim of the name against "". That keeps both steps consistent, and the existing order stays as it is: both copies run, then the deletes. I am not adding a check on v_DOCELOWA_IDX, because the source name decides whether an index exists. A test should cover three cases: an empty IDX name, where the DAT file is copied and deleted with no error; a whitespace-only IDX name, which the trim treats as empty; and a normal IDX name, where both files are still copied and deleted.